In the gap list for missing candidate numbers (MissedCode), deleting a gap and then saving does not work. The save fails instead of writing the remaining gaps, so a number that was taken off the list is still treated as missing. Saving after a deletion should store exactly the gaps left in the grid, so the removed number is valid again. Answering Yes to the "Dữ liệu đã thay đổi, có lưu không?" prompt on close should save and do nothing further.

bnOK_Click first deletes the subject's rows in ttlo where thieu is 1. It then loops over every row in dataSource.Rows and inserts sbdmin and sbdmax. When mnuDel_Click removes a row from the table, the row probably stays in the collection with RowState Deleted until changes are accepted. Reading row["sbdmin"] on such a row throws, so the save aborts after the delete statement has already run. I will skip rows whose state is Deleted. That is simpler than calling AcceptChanges first, and it leaves the table's change tracking alone. The close handler has a related problem. After Yes it calls bnOK_Click, which sets DialogResult and closes the form, but then it falls through into the Cancel and No handling. That handling probably treats the form as a No answer and drops the edits. Returning right after the save call fixes this.

A test should load a stored gap and delete it in MissedCode. It should press OK, reload the settings and assert that a number inside the removed range, such as "155", now passes validation.